In the SDRSharp accessibility plugin, toggling the squelch checkbox with the keyboard (Space) changes the box visually but never reaches the radio. Keyboard and screen-reader users need Space to toggle the host setting and give the same feedback as a mouse click.

Right now the checkbox drives the radio only from `CheckBox1_MouseUp`. `CheckedChanged` is deliberately not used, because the host-mirroring code sets `Checked` programmatically, and reacting to that would write back to the radio and trigger speech. That design works for mouse users, but a keyboard user who presses Space gets the checkbox's own toggle and nothing else. The radio state and the checkbox then drift apart, which defeats the purpose of an accessibility plugin.

I'll add a `KeyUp` handler that reuses the existing mouse path when the key is `Keys.Space`. Switching to `CheckedChanged` would bring back the feedback loop the comment warns about. `KeyUp` fires after the control has already toggled `Checked`, just as `MouseUp` does, so the existing logic sees the same state. `CheckBox1_MouseUp` will be called with null event args, so it needs a quick check that it never dereferences `e`. A test should confirm two things: Space updates the radio once and speaks once, and host-driven changes still stay silent.